When a player saves tourney progress by spending exactly their whole balance of coins or gems, the "save progress" purchase analytics event is not logged. Balances equal to the cost should count as affordable, so purchase analytics stays accurate for those players.

In TourneyListPopup, the save-progress path checks the player's balance before it logs the analytics purchase event and sets executeAnalytics. For both coins and gems the check is a strict greater-than against costToExpend. A player whose balance equals the cost can afford the save, but the condition fails, so Analytics.Instance.logPurchaseEvent is never called and executeAnalytics stays false. That is an off-by-one at the boundary. The fix is to change both comparisons to greater-than-or-equal. Lowering the threshold some other way or dropping the check would log purchases the player cannot afford. The two currency branches are mirror images, so both need the same change.

I should probably look at whether the code that actually deducts the currency uses the same threshold. If it uses a strict comparison, the equal-balance case would be rejected there too and the analytics and purchase paths would disagree. A test should cover balance equal to cost, which logs; one below, which does not; and one above, which logs, for both coins and gems.